Text cleanup mangles legitimate content. Runs of pipe characters such as "||" are turned into line breaks, and non-ASCII letters like Й, ć or Ā are replaced as if they were bell, null or 0x19 control characters. Only real control characters and line-break runs should be affected.

The whitespace normaliser collapses line breaks with the character class [\r\n|\n]. Inside brackets the pipe is a literal and the second \n is redundant, so the class matches \r, \n and |. Any run of two or more of them, including "||" or "|\n", becomes Environment.NewLine. The existing comment even says this outright. The fix is to narrow the class to [\r\n] and keep the {2,} quantifier, so only runs of \r and \n collapse. I am not rewriting it as an alternation.

The second bug is in the loop with the switch on (byte)ch, probably inside CleanupString. The cast keeps only the low byte, so \u0419 matches case 0x19, \u0107 matches 0x07 and \u0100 matches 0x00. Those letters get swapped for the replacement string. Switching on (int)ch compares the full code point, and the case labels stay as they are. The CleanupString test needs Й, ć and Ā added to its input and expected output, showing they pass through unchanged while \u0007, \0 and \u0019 are still replaced and \t is kept. A test that "||" survives the normaliser would also be worth adding.